The "Tipo" field on a condominium is tied to the catalog "TipiCondominio", so the choices it offers and the description it shows are probably wrong or empty. The condominium types are kept under "TipiDicitura", and users need to pick from and see those entries.

In CCondominio, Id_Tipo is declared through CreaEAggiungiCampoLinker against CCatalogo, labelled "Tipo". The argument before the last one names the catalog group that the linker draws from, and it is "TipiCondominio". The condominium types live under "TipiDicitura", so the linker is probably looking in a group with no entries, or the wrong ones. The fix is to pass "TipiDicitura" there and leave the field name, type and flags as they are. I could instead rename or copy the catalog data to "TipiCondominio", but other code may read "TipiDicitura", and pointing the linker at the group that already holds the data touches only this declaration.

Id_Tipo already stores catalog ids, so I still need to check whether any saved values belong to entries outside "TipiDicitura". Those would stop resolving. The same kind of correction is being made to other CCatalogo linkers: CAnagrafica moves to "CodiciTributoF24", and CFatturaStudio's Id_Stato_SDI gets "SDI_StatoXML". A test should open a condominium, check that the Tipo choices come from "TipiDicitura", and check that a saved Id_Tipo shows its catalog description.